Several local variable names in the service code are misleading, and that makes the database and lamp threads harder to read. In this thread, the SQL Server connection is called `screateDBConnection`, a name that suggests creating a database rather than holding a connection. Elsewhere there are loop and reader variables such as `book`, `i2` and `oradr1`/`oradr2`. The names should describe what each variable holds, with no change in behaviour.

In this method, `BDSqlServer.ConnectToSqlDatabase()` returns a connection that is held in a `using` variable named `screateDBConnection`. The same variable is then used to begin the "SampleTransaction" transaction, is assigned to `command.Connection`, and is closed and disposed explicitly at the end of the success branch. The name reads like "create DB" and says nothing about a live SQL connection, so anyone reading the transaction setup has to work out what it is. I am renaming it to `sqlConnection` everywhere it appears. That is only a rename: the `using` scopes, the transaction name, the command wiring and the explicit Close/Dispose calls all stay as they are, and so does their order. I am not taking the chance to remove the redundant explicit disposal, because that would be a behavioural edit mixed into a naming cleanup.

The same kind of cleanup applies in the other files. Loop variables over the key/value dictionaries become `kvp`. Oracle readers with numeric suffixes become `oradr`, which works because each sits in its own `using` block. In the lamp thread, the inverted-meaning `iResponse` becomes `bErreur` and the char `strStatut` becomes `cStatut`. No test should change outcome. The build itself is the main check, together with the existing integration paths that still commit or roll back together.